The in-app purchase manager has been reworked. It is now a single shared instance reached through `InAppPurchaseManager.Current`, not a set of static events, and several of its events, event arguments and download-state names have changed. The product purchase screen still uses the old API, so it no longer builds against the new manager. The screen needs to subscribe to the reworked events and read the new download information. It must keep showing the same button states and error alerts. Separately, cancelling a purchase today pops up a "Purchase Error" alert. A cancellation the user chose should not be reported to them as an error.

This screen wires a fixed set of handlers to the purchase manager when it appears and removes the same set when it goes away. It treats the manager as if it had static events. It uses `ContentDownloadUpdated`, `ContentDownloadRequiresRestoreOfAllProducts` and a combined `RestoreFailedOrUserCanceled`. It filters download updates by digging into `e.Download.Product.ProductIdentifier`. It reads `DownloadInfo.Status` against `DownloadStatus.DownloadWaitingForCatalogService`. The manager now exposes an instance through `Current`. The download events are renamed with a `Product` prefix. Restore failure and user cancellation arrive as two events, `RestoreFailed` and `RestoreUserCancelled`. The download args carry `ProductIdentifier` directly, and download progress is described by a `DownloadState` enum whose waiting case is `Waiting`.

I could rewrite every subscription as `InAppPurchaseManager.Current.Something`. The subscribe and unsubscribe blocks are long and must mirror each other exactly, though, so I would rather keep them reading as they do. I'll add a private static property on the screen named `InAppPurchaseManager` that returns `InAppPurchaseManager.Current`. The table view screen gets the same treatment, so both screens stay alike.

The property has the same name as its type. C# resolves `InAppPurchaseManager.Current` inside the getter to the type's static member, so this works. Because the property re-reads `Current` on each access, unsubscribing only matches subscribing if `Current` stays the same object for the app's life. I believe it does, but it is worth a glance at how `Current` is set.

For restore, I'll attach the existing `HandleRestoreFailedOrUserCanceled` to both new events rather than write two handlers. That only compiles if both events use an args type the handler accepts, which I need to confirm. The handler's error now exposes `Message` rather than `LocalizedDescription`, so the fallback message reads that. The null and blank check and the generic "Restore could not be completed." text stay as they are. The handler already shows an alert only when `e` and `e.Error` are non-null. A cancellation probably arrives without an error, so it should stay silent, but I'll check what the manager puts in the args for `RestoreUserCancelled`.

The purchase failure handler currently has no check of `UserCanceled`, and its doc comment says so. A user tapping Cancel in the store sheet therefore sees "Purchase Error". I'll guard only the `showMsg` call with `!e.UserCanceled`. The button state still has to be recomputed and the UI animated afterwards, since the product is no longer pending either way. The comment will be updated to say alerts appear for every failure the user did not cancel.

In the download state switch, the waiting case maps to `ButtonState.Downloading` as before. Whatever other cases follow need checking against the new enum's members, because the old names will not compile.

For tests, the new purchase tests already show that a store answer with error code 2 yields `UserCanceled` true and unlocks nothing. An unpaid answer yields `UserCanceled` false with the description "The store took no payment." At the screen level, I want to pin down that a cancelled purchase raises no alert but still refreshes the button. A real failure should alert with the error's description. A download update for another product should leave this screen's button alone, and one for this product should refresh it. I also want a restore cancellation to show nothing, and a restore failure to show the error's message. Finally, after the screen disappears, none of its handlers should still fire.